A LEEP result can't currently be passed where an IAmALEEP_or_APE_Result is expected, even though it carries the same quantities. Result classes have to name both interfaces separately. A LEEP result should count as a LEEP-or-APE result by its type alone, so shared code can accept either kind.

Right now IAmALEEP_Result inherits IHaveIdentity, IHaveAnOwner, INotifyPropertyChanging, INotifyPropertyChanged and ISaveChanges. Its summary says it is a contract of its own that only carries the same quantities as IAmALEEP_or_APE_Result. So a value typed as IAmALEEP_Result can't be handed to anything that takes the combined interface without a cast. Every result class must also list both interfaces and trust that they agree. I'll add IAmALEEP_or_APE_Result to the Inherits list and reword the summary: this interface is a LEEP-or-APE result whose quantities are declared again.

I'm keeping the re-declared properties and not removing them in favour of the inherited ones, so LEEP-specific members stay on this interface. The catch is in VB: a member declared in both interfaces with the same name probably makes unqualified access through IAmALEEP_Result ambiguous or shadowed. I still need to check callers and implementing classes, whose Implements clauses may have to map each property to both interfaces. A test should assign a LEEP result to an IAmALEEP_or_APE_Result variable and read the same values through both interfaces.